The sample map renderer now takes its edge mode in sample-map terms (Clamp, Wrap, Mirror, Transparent), so the distortions built on it (Bulge, Spherize, Waves) can use it. The padded input must follow the same chosen mode, so the source is read consistently past its edges.

SampleMapRenderer applies its edge mode in two places. It sets it on borderedSampleMap, and it sets it on inputPadded, which is a BorderEffect2 wrapped around input 0. It does this both when the edge mode property changes and when it rebuilds the tiles. The renderer's edge mode value is probably now the sample map's own edge mode enum. borderedSampleMap takes that type as it is. BorderEffect2's EdgeMode accessor, however, is typed BorderEdgeMode2, so handing it the new value directly no longer works.

The smallest fix is an explicit cast to BorderEdgeMode2 at both call sites. I also considered a switch that maps each member by hand. It would be sturdier, but a cast is enough if the two enums share their numeric values. That is the part I still need to check member by member. Transparent and Mirror matter most, because a mismatch there would silently pad the input with the wrong content. A test should render each edge mode and confirm that the padded input and the bordered sample map agree at and beyond the input's edges.